The forgot-password call reports "Password Reset Successfull" even when the server answers with an error status. Only a thrown exception yields the failure message today. A rejected request should report failure so users aren't told a reset went through when it didn't.

In the forgot-password method of this auth provider service, the code awaits httpClient.PostAsJsonAsync against "api/Auth/ForgotPassword" with the fullUri query and the Email body, and then discards the result. PostAsJsonAsync throws for transport failures but not for a 4xx or 5xx reply. So any HTTP response, including an error, falls through to the success ResponseDto with Code "200". Only the catch block produces the failure message.

I'll keep the response and check IsSuccessStatusCode. On a non-success status I'll return the same shape the catch path uses: IsSuccessfull false, Code "500", "Coudn't Reset The Password! Please Try Again". That keeps callers working without changes. EnsureSuccessStatusCode would also land in the catch, but I prefer to keep exceptions for real failures. The upstream status code itself isn't passed through. A test should fake a handler returning, say, 400 and expect the failure DTO, and a 200 handler should still get the success DTO.